Themed controls such as the combo box, check box, radio button, progress bar and tab control are never garbage collected after their form closes. Closing and discarding a form should let its themed controls be freed, so that apps opening many forms don't steadily leak memory.

This control, an EnhancedComboBox, subscribes to the static ToolStripManager.RendererChanged event so it can call Invalidate when the renderer changes. Nothing ever unsubscribes. The static event keeps a delegate to every control ever created, so disposing a form doesn't free any of them. The same thing happens in the sibling themed controls. The progress bar is worse because it subscribes with an anonymous delegate, which can't be removed, so it first needs a named ToolStripManager_RendererChanged handler. I'll override Dispose(bool) and detach the handler when disposing is true. Removing a newly built EventHandler over the same target and method works because delegate equality compares target and method.

While I'm in the paint path, the Graphics created inside the WM_PAINT handling is never disposed. I'll dispose it after the WM_PRINTCLIENT send. The tab control also has to release its DC. A test should create each themed control, show it on a form, close the form, force a full GC with finalizers, and assert that every WeakReference is dead.